The code-built main menu is hard to use and partly broken. The level map shows its own coin and gem counters, separate from the main menu's, so a reward collected there can leave a stale figure on screen. Every level button on the map is tappable, even levels the player has not reached. Several buttons and dialogs have no readable text. The upgrade dialog's from/to values have nothing to write into. The menu should show one live set of balances, only open reachable levels, and label every button and dialog.

The scene builder wires the main menu and the level map separately. The menu gets coin and gem bars under its own screen transform. The map then builds a second pair under mapGo and takes its coinsBar and gemsBar animations from those copies. Two bars named Coins and Gems therefore exist at once, each refreshed by a different script. When a daily-task reward or free gems change the balance while the other screen's bars are the ones in view, the visible figure can lag. The "show" listing also has two identically named bars to report. I want one pair of bars, parented to the canvas so they stay visible on both screens. The map's textForCoins, textForGems and its bar animations should point at the menu's objects rather than at copies. Both scripts keep redrawing; they just redraw the same Text.

A separate change to DailyTaskUI moves showCoins and showGems into the collect callbacks. That fits here, because a redraw is only useful if it hits the bar the player is actually looking at. The menu tests should assert that "Gems: " plus the current balance appears in the show output after collecting a task reward and after taking free gems from the map.

Every level gets a Button that is enabled unconditionally. Tapping Level2 with no progress therefore still reaches the Target screen. I'd rather not put a progress check in the click handler. The comment I'll leave says playAnimations enables the other levels once they are reached, so the builder only needs to enable the entry level of each world (i == 0) and leave the rest disabled until then. The edge case is the re-entry path. Once PlayerPrefs mark levels 2 and 3 as reached, the map has to be rebuilt or re-shown before the buttons come on. So the test should tap Home and Play again before tapping Level3. It should first assert that Target does not appear after tapping Level2 on a fresh save.

The upgrade dialog currently gets textQuantityOfDialogue and textAdvantageOfDialogue as empty Text[2] arrays. Anything that writes the from/to values into them would dereference null. quatityInformationPart and advantageInformationPart also need real objects to toggle. I'll create QuantityInfo and AdvantageInfo children, inactive by default, each holding From and To texts. The image arrays can stay as they are.

The rest is labelling. Language, Privacy, Quit, the boost dialog's Buy/Shop/Free buttons and Achievements (shown as "Daily Tasks") go through Label. Using Label for the boost buttons also returns the GameObject directly, which drops the .gameObject calls. I'll add text or localized titles to the daily spin frame, the VIP and congratulations dialogs, each offer pack and its menu button, the language dialog, the consent dialog and the exit dialog. Each language button also gets its name as a label. I'll also remove the standalone DailySpin button from the main menu. I still need to check that the spin wheel is reachable another way, so the dialog isn't orphaned.

MainMenuUI now sets the soundOnOf and musicOnOf objects from the current sprites at startup. A test that opens Settings after muting should therefore find a "SoundOff: Sound off" entry, which depends on the Toggle helper's labels. Beyond the new assertions, the existing menu tests should keep passing. In particular the map tests rely on the Upgrades and Home buttons, which stay as they are.